The advanced search builds its filter into the binding-index SQL as literal text. Values a user types therefore end up inside the query string itself. Search criteria should reach the query as bound SQLite parameters, passed all the way from the search screen down to the data layer. That way the values are never pasted into the SQL.

Right now each presenter's BindingDataIndex takes only a SQL prefix and a sort list. In this presenter it collects filters and an order-by clause in a second builder, appends that after the base SQL, and hands the resulting string to BExtraidea.GetBindingDataIndex. There is no way to carry values alongside the text. So whatever the search builder produces has to already contain the user's values inline.

I'll add an optional SQLiteParameter array that defaults to null and forward it untouched to GetBindingDataIndex. With a default, existing callers that pass only SQL and sorts still compile and behave as before, and I don't have to touch every call site at once. The business-layer GetBindingDataIndex methods, and probably Sqlwhere gaining an out parameter, have to change to match. I'll do the same for the sibling presenters and the CrownList control for consistency. A test should check that a filter given as a parameter returns the same index rows as the literal version. It should also cover the null-parameter path.